Opening the boss window and then picking another floor piles a fresh set of reward icons on top of the ones already on the boss page, so the page shows more reward slots than there are. Each floor should fill the same six slots.

Each time `rEnterBossPage` runs, the reward loop makes a new `ToolImage` with `UICreate.create` and stores it in `toolimage[aid]`. The array keeps only the newest one, but the older ones stay on the page, so every floor change stacks another set. `rBossData` already expects these slots to exist and reuses them. I want the page to create each slot once and refill it afterwards, rather than destroying and rebuilding slots on each entry, because `rBossData` depends on them staying in place.

The same path has other problems that show up on a second floor. `bossSingle` is not reset, so the page probably starts from the previous floor's boss index. `dragList` is only ever made non-draggable and never turned back on. `OnLoadedBoss` loads `thingData[0].modelSrc` whatever boss id comes back with the load. `boss_hs.Add` throws when two loads for the same id both return. I'll fix these together.

The test opens the boss system, clicks `floor1`, checks that `11407402 {"floor":1}` is sent, and counts exactly six `bossPage/image [click]` entries in the page dump.